Several data classes in the TransytResults namespace, including the flow set and time segment flow types, refer to the demand set node type by its bare name, DemandSetNode. Those references are probably ambiguous now, or resolve to the wrong type, which breaks the build or gives the DemandSetDataGroup members the wrong type. Every DemandSetDataGroup field, property and constructor should refer to the demand set node from DataTypes, with no change in behaviour. Defaults, cloning and XML loading must work as before, so saved demand set data still round-trips.

In this file, two classes inside Namespace TransytResults each own a demand set group. One of them also holds ProfileType, Flowss and an AdvancedSettings6. The other holds TotalFlowPCU, TotalFlowVeh and PCUFactor. Each class declares Private WithEvents _DemandSetDataGroup As DemandSetNode and exposes it through a read-only DemandSetDataGroup property marked CollectionItem(True, False). The normal constructor builds it with New DemandSetNode(Me, "DemandSetDataGroup"). The clone constructor builds it from itemToClone._DemandSetDataGroup.Schema, and the comments say the values arrive later through AddChild. The demand set never gets defaults, whatever SetDefaults is.

Every one of those references uses the bare name DemandSetNode, and the compiler resolves it through namespace lookup. That lookup probably no longer points to one type. It may be that a second DemandSetNode has become visible, either inside TransytResults or through another import. If so, a type in the enclosing namespace takes precedence over the imported one, or two imports collide and the name is ambiguous. In either case the group would no longer bind to the intended node type. I want each use to name DataTypes.DemandSetNode explicitly.

I could add a file-level Imports alias or rename the clashing type instead. An alias would quietly change what the name means across the whole file, and it would have to be repeated in every affected file. Renaming the other type would reach much further than this fix needs. Qualifying the name at each use is local and explicit, and it matches the way these classes already name things like DataModelUtilities.UtilDataModel. I need to confirm that DataTypes itself resolves to the intended namespace from inside TransytResults and is not shadowed by a nested namespace of the same name.

The edge cases come from WithEvents. Any Handles _DemandSetDataGroup.Something clause, in this file or in a partial part of these classes, has to match the event signatures on DataTypes.DemandSetNode. The public property type matters too: callers that declare locals or parameters with the bare name may hit the same ambiguity. I leave the CollectionItem attributes, the constructor order and the no-defaults behaviour as they are. The change is purely about which type the name binds to.

The same fix is needed in every class that carries a DemandSetDataGroup: WalkOnRedData2, FlowsGroup, LinkFlowSet2, TimeSegmentFlow2, and the other TransytResults flow classes. I will search the project for any remaining unqualified DemandSetNode so none is missed. A test should build each class with SetDefaults both True and False and confirm that DemandSetDataGroup is a DataTypes.DemandSetNode. It should also clone an instance and check that the group's schema matches the source's. Finally, it should load these objects from XML and save them again, checking that the demand set data survives unchanged and that no extra default segment appears when SetDefaults is False.